If a typewriter label component is enabled before any text has been assigned, its per-frame update throws a null reference error every frame. It should simply sit idle and type nothing until text is given. That way it can be added to objects freely without console spam or needing a setup call first.

Right now m_targetTxt is a string field with no initializer, so it stays null until ShowText or Reset assigns it. Update reads m_targetTxt.Length, and the doc comment on Update even admits that calling it earlier throws. Unity calls Update on every active instance from the first frame, so a freshly added or enabled component with no text yet fails every frame. The smallest fix is to start the field as string.Empty. An empty string has length zero, and m_curIndex starts at zero, so Update should find nothing to type.

I could add a null check inside Update instead. But then every other reader of m_targetTxt would need the same guard, so removing the null state at its source is cleaner. I still need to confirm that Reset and ShowText never write null back into the field. If a caller can pass null to ShowText, that path probably needs its own handling, and I need to check it.

I also need to confirm that Update with an empty target does not call m_fnOnDone or touch the label in an unwanted way. The doc comment should be updated to describe the new idle behavior. A test should enable the component without calling ShowText, run a few Update frames, and check that nothing throws, the label text does not change, and the done callback does not fire.